The layout-editor test does not check style sheets at all. The program finds its sheets in a style_sheets folder beside its executable. Under the test runner, that folder is the runner's, not DesignApp's, so the sheets built with the program are never seen there. I want the test to set up those sheets where the program looks for them. It should then confirm that the layout editor lists them with the default sheet (3-column_style_horiz_chart) selected, and that an exported survey page ships a copy of that sheet and links to it. A regression in either would otherwise go unnoticed.

Today the test opens a host form containing a StylePreviewPanel and loads the format. It clicks "Edit layout...", edits the grid in the TableDesignForm (append a row, append a column, delete a column after confirming) and saves. Only after that does it create a temporary export directory and run HtmlPageWriter inside a try/finally. The editor part sits in its own using block before the try. It checks the table shape and cell contents, and the exported page checks count rows and cells. Nothing checks the style sheet list in the editor, or what the exported pages do with the chosen sheet.

The reason this gap exists is where the program looks. It reads sheets from style_sheets under Application.StartupPath. In a test run, StartupPath is the test host's folder, not the folder DesignApp.exe was built into. So the list the editor shows is probably empty, and any export that wants to copy a sheet has nothing to copy. The sheets do exist next to the test assembly, under AppDomain.CurrentDomain.BaseDirectory, because they are built beside the program. I copy every file from there into a style_sheets folder under StartupPath, creating it first and overwriting existing files. The program then behaves as it would when installed. I prefer this to changing the production lookup for the sake of a test, because the point is to check the real path the program uses.

The copy has to happen before the editor opens, since the editor probably fills its sheet list when it is created. I also want cleanup of that folder to run even if an assertion in the editor part fails. So I move the whole host-form block inside the existing try. The finally then deletes both the temporary export directory and the sheets folder. A side effect is that the temporary directory is now created before the editor runs, which costs nothing.

In the editor I add one assertion: the list box named listBoxStyleSheet has "3-column_style_horiz_chart" as its selected item. That pins both that the shipped sheets are listed and that the default one is chosen. It relies on a lookup of a control by name among the form's descendants. I still need to check that such a helper exists next to Descendants, or add one. The rest of the grid editing and the save assertions stay as they are.

After the export I check two things. First, a file named 3-column_style_horiz_chart.css exists in the export directory. Second, survey_1.html contains href="…" with that file's full path. That pins the behaviour that the chosen sheet travels with the exported pages and that the page points at the copy, not at the program's folder. The exact href form, a full path, is what I expect the writer to emit. If it writes a relative name instead, the assertion needs adjusting rather than the code.

There are a few edge cases. If StartupPath and BaseDirectory ever coincide, for example when the test runs from the program's own folder, copying a file onto itself would fail. I should keep that in mind, though under the test host they differ. Deleting the sheets folder in finally also removes anything that was there before the test. Since the folder sits in the host's directory and normally does not exist, that is acceptable, but it is worth a comment.